The test helpers read a program's user settings in more than one place. Each place builds its own reflective lookup of "<name>.Properties.Settings.Default", once in the soldatec wrapper and once in a renritra test. That duplication is brittle. I want one shared way to get any program's settings, so tests for each program read them the same way.

Right now the Soldatec wrapper's Settings property casts to ApplicationSettingsBase by hand. It gets typeof(soldatec.Form1).Assembly, looks up the hard-coded type name "soldatec.Properties.Settings", and reads its static Default property by reflection. A renritra test does the same thing with "renritra.Properties.Settings" inline, so that it can note the "ccpu" setting. The only difference between the two is the namespace prefix, and that prefix is the assembly's simple name. So I can derive the type name from program.GetName().Name instead of spelling it out.

I'll put a static helper on UI that takes the Assembly. That sits next to the other general helpers, and a per-program wrapper class is the wrong place for it. Soldatec.Settings keeps its public shape and just delegates, and StartAgain in the renritra tests calls the helper directly. One edge case: this only works if a program's settings namespace matches its assembly name. If it doesn't, GetType returns null and the call fails with a null reference. Both programs here probably follow that convention. A test should check that both programs still resolve and index their settings, for example that "ccpu" is readable.